Under Mono, the "FTP Connection Active" transfer window comes up sized without its caption, so its 450×296 client area ends up shorter than designed and the bottom controls are cut off. The dialog should show its full layout with the title bar on both Mono and .NET.

Right now InitializeComponent for fFTPTransfer sets ClientSize to 450×296 early and only assigns Text ("FTP Connection Active") near the end, after Name, ShowInTaskbar and StartPosition. On Mono, when ClientSize is set while the form still has no caption, the window size is probably computed without the title bar height, and setting Text later adds the caption by taking space from the client area instead of growing the window. The fix is to assign Text before ClientSize, with a short comment so nobody moves it back when regenerating designer code. That is cheaper and more local than resetting ClientSize after all properties or setting the size in a Load handler.

ControlBox = false is still set after ClientSize, and that could shift the frame too. I leave it alone but should check it. The transfer window is shown from the publish tests, so a test could assert that after the form is shown, its ClientSize still equals 450×296.